The domain entities, including DetalleFamilia, force the JIT never to inline their constructors and trivial property accessors. This is noise that costs performance on hot paths such as EF materialization and cloning. These members should compile and run as ordinary code, with no change in behavior.

Right now DetalleFamilia marks both constructors and the get and set of the auto-property Proveedor with MethodImpl(MethodImplOptions.NoInlining). That is the only reason it imports System.Runtime.CompilerServices. The same pattern covers the domain assembly: entities like Folio, FolioValues, Parametros and DetalleProveedor, the SQLUtilities helpers, and the context overrides. Nothing in these bodies needs a stable stack frame. They are an empty constructor, a property assignment and auto-property accessors, so the attribute only stops the JIT from inlining them.

I'm removing the attribute and the now-unused using, not keeping it selectively. No member here needs it. The [NoClonable] attribute on Proveedor and the Schema using stay. Anything that walks stack frames or relies on method identity in the not-yet-reviewed files still needs a look first. Tests should pin down unchanged behavior: the DetalleFamilia(Proveedor) constructor still assigns Proveedor, and entities still round-trip through the context and cloning.